If Log To File is off when a run starts and the user ticks it partway through, the run still behaves as if logging were on. Log switching kicks in and a report name is added to the list once the run stops. Only runs that start with logging on should produce and list a log.

Inside the capture loop, the file-switch block is guarded only by ckLogToFile.Checked. That means ticking the box mid-run makes the loop try to roll over to a new file, even though no log was opened at Start. After the loop ends, the current fPattern.fileName + fPattern.fileStamp gets added to cboReportList whenever it differs from the selected text. So a run without logging still adds an entry to the list. The real question is whether a log was opened at Start, not what the checkbox says right now.

I'll make the in-loop switch also require !fileClosed. I'll make the post-loop add require fPattern.useLog to be non-null, which probably means a writer was opened. I prefer this to disabling the checkbox during a run because it leaves the UI alone. The test should start a run with the box unchecked, tick it after a short delay, stop, and check that cboReportList still holds a single item and that viewing it shows the same number of rows as before.